The speedometer reads wrong. With the throttle dragged fully forward on level D1 the speed text shows 200 rather than 100, and at half throttle it shows 100 rather than 50. The needles follow the same inflated number, and level 3's rule that ends the game once the shown speed passes 100 fires at about half the throttle it should. The readout, the needles and the level 3 game-over check should all use the same correct speed, so players see an honest number and level 3 ends only when the true displayed speed goes over 100.

Everything in ScrollBarEvent that shows speed builds one figure: speed * speedMultiplier * speedMultiplierFactor. That figure drives the speedtext readout, the level 3 check against 100 that sets GroundController.isgameover, and the Z target of every needle in Needleobj (minus the value, in degrees) in all three movement branches, normal, eased and emergency brake. The readout at full and half throttle comes out double the expected value, so one factor too many is in the product, and speedMultiplier is the one to drop. speedMultiplierFactor alone gives the right scale. The actual movement, objectomove.transform.Translate(Vector3.forward * speed), never used either factor, so motion does not change.

I will change the one expression everywhere it appears and not fix only the text, because the comment says needles and the level 3 limit are meant to track the displayed value exactly. Fixing only the text would leave the needles pointing at -100 degrees while the text says 50, and the game-over rule would still fire early. The guard on the text update still tests speed * speedMultiplier >= 0. That is only a sign check, and I leave it alone as long as speedMultiplier is positive, which needs a look. I also need to check where else speedMultiplier is used, to be sure nothing else expects it in the shown speed.

The tests should pin down the new numbers: on D1 the text reads "100" at full throttle and "50" at half. The needle's rotation z at half throttle should land near -sin(25°), and a range allows for the Slerp not having fully settled. For level 3, the game should stay running at a shown "98" and end once the throttle pushes the shown speed past 100. Alongside this, the TrainSpeed speed is clamped between 0 and 1, and Rotating braking uses breakspeed and stops at 0. Those want their own tests of the bounds.